Two faults on the overdue payment screen need fixing. When a member's loan payment is saved while the office cannot be reached, the user is told the member has no loan ("ऋण छैन"). They should be told the transaction did not go through ("लेनदेन सफल  भएन"). Separately, if a collector clears a saving amount in its dialog and then saves, the save should carry on to the receipt. The emptied account should count as no deposit instead of breaking the whole save. Collectors work in the field, so both cases must behave sensibly.

On the overdue payment screen, a saving account's new receipt balance is built by adding the shown balance (DueP) to the typed amount with Convert.ToDecimal. If the dialog field is emptied, that conversion gets an empty string and throws, and the save does not reach the receipt. The fix there is small: an empty amount counts as zero. The deposits and the loan then go through as before, and a failed withdrawal appears as a toast instead of being dropped. I am not yet sure why an unreachable office shows the "no loan" alert. Probably the failure path falls through to the branch that handles a member without a loan. That path still needs a close look.

Rather than check only that nothing crashes, I want tests that reproduce the exact steps a collector takes. In the first new test I log in online and open Laxmi Adhikari's row. I confirm LN1005 is listed, enter the full total as the paid amount, cut the office off, then save and answer YES. The assertion must say two things: the screen shows the transaction-failed text, and it does not show "ऋण छैन". Checking only the first would miss the case where both alerts appear.

For the cleared amount, I extend the existing offline test that withdraws saving to pay the loan, because its setup already leaves the member in a known state. After its assertions I go back twice and reopen the same row. I clear the first saving amount in inputfromdialog11, confirm with Okay, and pay the loan in full. Then I answer both YES prompts and assert that the top screen is "receipt" and that Device.Errors is empty. That pins down that the save continues. Whether nothing is stored for the cleared account is left to the balance logic, and a later check could assert it against TBL_OFFLINE_SAVINGDETAILS_SAVED.